The mission checker decides whether the takeoff distance check and the loiter ground-crossing checks failed by testing whether the returned MissionCheckerStatus is greater than zero. That only works if MISSION_OK happens to be the lowest enum value and every failure sorts above it. If the enum is ever reordered or given explicit values, takeoff-distance and loiter terrain failures could slip through unnoticed, or valid missions could be rejected. The checks should state plainly that anything other than "OK" counts as a failure. The loiter ground-crossing helper also keeps a local that does nothing and should be tidied away.

Today, Rule 9 in the main checking routine calls CheckTakeoffDistanceMin(wps[0]) and treats a result greater than zero as a failure, adding MISSION_FAIL_TAKEOFF_DISTANCE for waypoint 0 when isPostionFixed is set. The waypoint-pair check does the same with CheckGroundCrossingLoiter. It calls it for LOITER_UNLIM, LOITER_TURNS and LOITER_TIME with the radius taken from p3, and for LOITER_TO_ALT with the radius taken from p2. Each time it returns MISSION_FAIL_LOITER_GROUND_CROSSING if the helper's result is above zero. The "> 0" compares an enum value with an integer, so the check depends on the numeric layout of MissionCheckerStatus. It probably works now because MISSION_OK sits at zero and the failure values come after it. Nothing in these call sites enforces that, though, and reordering the enum would quietly change what counts as a failure.

The fix is to compare against MissionCheckerStatus.MISSION_OK with "!=" at all three call sites. That makes "anything other than OK is a failure" the actual rule, whatever values the enum members get. I thought about going the other way and testing for the specific failure value each helper is expected to return. I rejected it because the caller only wants a pass or fail answer. Matching one exact code would miss any other failure status a helper might return later. The caller already maps every failure to its own status, MISSION_FAIL_TAKEOFF_DISTANCE or MISSION_FAIL_LOITER_GROUND_CROSSING, so losing the detailed inner code costs nothing new.

While I am in CheckGroundCrossingLoiter, I will drop the angleInf local. It is set to zero and only used as the loop's start value, so the loop can start at 0 directly and still step by 10 degrees below 360 as it does now. This does not change behaviour. The point is that a reader no longer wonders whether the start angle is meant to change. The edge case to keep in mind is a helper that returns a status which is neither OK nor a failure. Under the new comparison that would count as a failure, and I think that is the right default for a safety check. Other places in the project may compare statuses numerically in the same way, so that still needs a look.

Tests should cover both outcomes at each call site. A takeoff waypoint with a fixed position that breaks the minimum distance should report MISSION_FAIL_TAKEOFF_DISTANCE, and one that passes should not. A loiter whose circle crosses terrain should report MISSION_FAIL_LOITER_GROUND_CROSSING for both the p3-radius loiter types and LOITER_TO_ALT with its p2 radius. A loiter that stays clear of the ground should pass.